Across the generated interop wrappers, the native error out-parameter is named `outErrorHandle`, both in the `DllImport` declarations and in the local variables that receive it. The name should be `errorHandle` everywhere, including in the colormap wrapper. A single consistent name makes the wrappers easier to read, search and diff as a group. Behaviour must not change: same native entry points, same argument order, same tracing, same error checking.

Today `CoreColormap` declares `CoreRT_Colormap_createWithColors` and `CoreRT_Colormap_destroy` with a trailing `IntPtr* outErrorHandle` parameter. `Create` declares a local `outErrorHandle`, passes its address to the native call, hands it to `InteropTrace.Log.EndNativeCall`, and finally passes it to `Interop.CheckError(…, true)`. That check comes after the return handle is wrapped and after `GC.KeepAlive(colors)`. The same shape appears in the color, color ramp, coded value and coded value domain wrappers, so I'm renaming the identifier to `errorHandle` in all of them together rather than in one file at a time.

This is a pure rename. A parameter name on an extern declaration has no effect on marshalling: the entry point, the parameter types and the order all stay as they are. For that reason I'm not adding a new helper or reshaping the call sequence. The wrap-before-check order and the `GC.KeepAlive` placement stay untouched, and the existing comments about them remain accurate.

What needs care is completeness. Every use of the local must change, including the `&` address-of argument, the trace call and the `CheckError` call. Otherwise the build fails, or a stray reference is left behind. Other generated files probably use the same pattern and still need a look. A test only has to confirm that the wrappers compile and behave exactly as before: `Create` returns a wrapped colormap and surfaces native errors through `CheckError`.